On the track selection menu, touching a second track while the first one is still loading overwrites the remembered track. The scene for the first track loads, but the lap-record and ranking data point at the other one. The first choice should stick.

When a track button is handled in EscenaCircuitos, the code sets VariablesGlobales.CircuitoVueltaRapida and CircuitoRanking to the touched track on every touch. It then starts the CargarEscena coroutine with a 1f delay. Only the first touch's scene actually loads. A later touch during that delay still rewrites both globals, so the loaded circuit and the stored track no longer agree. The CargandoEscena flag already tracks whether a load is in progress. The simplest fix is to write the globals only while it is false, which keeps the first selection. I'm not blocking the touch handler entirely. The later StartCoroutine call stays as it is, and whether CargarEscena ignores repeat calls itself probably still needs a look.

The existing menu test waits 0.9f after touching MONACO, checks we're still in MENU_CIRCUITOS, then waits 0.12f. I'll change it so SPAIN is touched during that window, followed by a wait of 0.06f. It should then assert that CIRCUITO_MONACO loaded and that both CircuitoVueltaRapida and CircuitoRanking are still MONACO.